The run-level tests cover only Level 1 to 9 with their sibling scenes and the arcade Levels 123 to 126. The mission scenes 10000 to 10003 and the map's Levels 21 to 39 have no coverage. Mission scenes are reached only through character selection, so nothing checks that each one loads, flies the player, counts coins and ends in Game Over with the right score key and end level. Nothing checks that completing a mission's third objective saves orbs, coins and score and then loads Success Game Over. These paths should be tested so regressions in them get caught.

Today TouchesFlyThePlayerACoinCountsAndAWallEndsTheRunIntoItsEndScene takes a scene, an end scene and a score key. It starts the scene directly with Game.Start and touches left and right to move the player. It then checks that a coin raises the count, that a wall ends the run in the end scene, that the score key holds a positive value, and that EndthLevel equals the scene name. That works for scenes the tests can open directly. The mission scenes 10000 to 10003 are different: the map sets LevelSelector and SelectedLevel, and CharSelection.PLAY then loads the matching scene. Starting them directly would skip that setup, so the run would not know which level it stands for.

I'll add an optional fourth parameter, missionLevel, that defaults to 0 so the existing InlineData rows stay valid. When it is nonzero, the test sets LevelSelector to that number and SelectedLevel to "Level " plus the number. It then starts "Character Selection 1", calls PLAY, runs a tenth of a second and asserts that the expected scene is now loaded. I prefer this to a separate theory because the rest of the checks are identical, and the only other difference is the EndthLevel assertion. That assertion becomes "Level " plus missionLevel for mission rows, because the saved end level should be the map level and not the scene name.

The mission rows are 10000 with level 6 and SEGOScoreCount, 10001 with 21 and VCGOScoreCount, 10002 with 41 and TTGOScoreCount, and 10003 with 61 and SGGOScoreCount. All four end in "Game Over". The Levels 21 to 29 and 31 to 39 are sibling scenes that are started directly, and they all use VCGOScoreCount and "Game Over". Level 30 is deliberately not in the list, and I should confirm whether that scene exists or differs before leaving it out. Which missionLevel values map to which scene should also be checked against CharSelection, since the test depends on that mapping.

The file header comment needs updating to mention the mission scenes and Levels 21 to 39.

The success path also needs its own fact, MissionThirdObjectiveSavesItsOrbsCoinsAndScoreAndLoadsSuccessGameOver. Level 21 through the map is the glide layout in Level 10001, where the slider tracks distance fallen and the third objective is 450 meters. To make that reachable in a test, I give the player 50 TokenHolder and call TripleProgressToken before PLAY. That should leave a third of the distance to fall. After asserting the scene is Level 10001, the test loops up to 40 times, running half a second each time, and stops as soon as the scene changes. It then asserts Success Game Over, OrbNumber 3, Level21OrbNumber 3, EndthLevel "Level 21", a positive CoinCount and a positive VCGOScoreCount.

The bounded loop matters: if the objective is never met, the test fails on the scene assertion instead of hanging. A mid-run failure, such as hitting a wall before the objective, would land in Game Over and fail clearly, which is what we want. The orb assertions pin down both the global orb count and the per-level key. The coin and score checks stay as "greater than zero", because the exact amounts depend on how the run plays out.